When I sort a tab, for example by size, and then save a workspace, reopening that workspace brings every tab back sorted by name again. A saved workspace should bring back each tab's own sort field and direction, so a layout I set up once comes back exactly as I left it. A test should sort by size, save, switch to name, load, and see size order again.

The workspace capture in MainViewModel builds a TabState for each tab that has a Location. It records the location, custom name, lock, ReturnToRoot and column profile, but nothing about the listing's sort. On restore, the same fields are copied back, and ColumnProfile is clamped to the profile count. So each tab's Listing.Sort keeps whatever default it was built with. I'll add SortField and SortDescending to TabState and fill them from tab.Listing.Sort when saving.

On restore I assign the sort using `with`, changing only Field and Descending. I don't replace the whole SortSpec, because the other parts, MixDirectories and Ordinal, now come from the DirectoriesFirst and NaturalSort settings when the listing is created. Those are global preferences, so a workspace saved under old settings shouldn't override them. Older saved workspaces won't have the new fields. They'll probably deserialize to the enum's default and false, and I should check that this default is a sensible field. The test should pin down that the restored tab, once Ready, has Sort.Field equal to Size and shows big.txt before small.txt.